On the settings tab, choosing a device theme breaks the connection choice. Picking a theme with its radio button clears whichever of RTU or TCP was selected, and picking RTU or TCP clears the theme. Because of this, a user cannot have both a connection type and a theme selected at once. The saved settings then come out wrong, for example TCP is lost after theme 1 is chosen. The theme choice and the connection-type choice need to work independently, and the tab should look the same as it does now.

All the radio buttons on the settings tab sit directly in tsSettings: rbRTU and rbTcp for the connection type, and cbTheme0 and cbTheme1 for the theme. WinForms treats every radio button with the same parent as a single exclusive group. So checking cbTheme1 unchecks rbTcp, and the reverse. Since cbTheme1.CheckedChanged and the other settings controls feed settings_Changed, the stored connection type and theme end up overwriting each other's meaning. That is why a user can't keep TCP and theme 1 at the same time.

The usual fix is to give the theme buttons their own container. I'll create a Panel, panTheme, and add it to tsSettings in place of the two theme buttons. The buttons then become children of the panel. I'm choosing a Panel over a GroupBox because a GroupBox draws a border and caption. The lTheme label already labels the group, so a GroupBox would change how the tab looks. I could also turn off AutoCheck and manage the checked state by hand, but that adds event code to fix what is really a layout problem.

To keep the appearance unchanged, I'll place the panel at (160, 180) and size it 200 by 50. The buttons move to panel-relative positions (0, 2) and (0, 26), which put them at the same screen points as their old absolute positions (160, 182) and (160, 206). The panel's height has to hold the second button: it starts at 26 and needs roughly a text line below that. 50 should be enough, and the 200 width is probably fine for the auto-sized captions. I still need to add the field declaration and the constructor call next to the other control creations. cbTheme1 keeps its CheckedChanged hookup, and cbTheme0 still has none, which is enough because any switch between the two themes changes cbTheme1. Code elsewhere that finds controls by name should be checked: Ui.Get in the tests probably searches recursively, but any lookup that only walks tsSettings.Controls would now miss the theme buttons.

A test should select TCP on the settings tab, then check cbTheme1, and confirm the two choices survive together. Saving and reloading the configuration should give isTcp true and DeviceTheme 1, and the current screen's border style should change to match the theme.